When a gauge container is saved in the binary format and loaded again, DateTime property values come back without their kind. A time saved as UTC or local time is read back as unspecified, so it no longer compares or converts the way it did before saving. Binary save and load should return each DateTime exactly as it was, value and kind. This would match how colours are already kept.

The binary serializer writes a DateTime as its raw Ticks. On load there is no DateTime case in the property-typed read path, so it probably falls through to the generic reader, which rebuilds the value from ticks alone. The Kind is dropped on save, so no reader change alone can bring it back. I will write the value with ToBinary, which packs the kind into the 64-bit value. I will read it with DateTime.FromBinary in the property-typed read method, placed next to the existing Color special case. That case has to run before the sample-based fallback, or the new encoding would be read as plain ticks and give a wrong date. Both sides must change together. The class summary also needs a note that dates keep their kind, in the same way it already describes colours.

ToBinary stores a Local value as a UTC-based instant, and FromBinary turns it back into local time in the loading machine's time zone. Loading on a machine in another zone therefore shows the same instant at a different wall-clock time. That is the usual meaning of a local time, but it is worth knowing. Data saved in binary before this change holds plain ticks, and FromBinary reads it back as the same date with Unspecified kind. So old binary files still load, with their dates as Unspecified. A test should save and load a DateTime property set once with each kind (Utc, Local and Unspecified) and check that both the value and Kind match after the round trip.